Flicking the pose thumbnail pages sometimes jumps too far. When a drag travels more than half a page before release, the strip should turn exactly one page from the page the drag began on. Instead it can overshoot, because snapping to the nearest page and the flick both seem to act on the same release. The camera tests should also pin down behaviour that is now unchecked: saved pictures are named by date and time, and the character move-mode popup shrinks briefly and then hides.

In `ScrollPage.OnEndDrag` I call `base.OnEndDrag`, then always set `targetPosition = FindSnapPosition()`, and only afterwards check whether `Mathf.Abs(finishx - startx) > magine` and call `Flick()`. So a long flick first snaps to the nearest page and then also flicks. If the release is already past the halfway point, the nearest page is probably the next one, and `Flick()` starting from that state could move one page further. I need to confirm exactly how `Flick` reads `pagestate` or `targetPosition`. The rule should be either/or: a flick turns one page from where the drag started, and only a shorter release snaps to the nearest page. So I move the snap into the else branch rather than adjusting `Flick` to compensate for an earlier snap.

The test should set up exactly this overlap. I give the content a width of 300, begin the drag at x 300, drag by -75 and release at 100. That is a 200-pixel move, well above the 30-pixel `magine`. The test then asserts `pagestate` is 1, starting from page 0.

While I'm in the camera tests, I'll cover two more things. The saved PNG should match a date-time name, `20` followed by six digits, an underscore and six more digits. For the move-mode popup, the scene setup needs a `PopupAnimation` on `charamove08`, with its rectTransform and finish object wired up, so the shrink can run in tests. The curve goes from 1 to 0 over one second and stops at 0.4 s. After 9 frames the scale should be between .65 and .8, and the popup should hide within 10 more frames. I also wait 15 frames after `CharaMove05Button`, probably so the earlier popup has settled before the next mode opens. I use ranges rather than exact values so the test doesn't depend on exact frame timing.